The poker lobby scene that the builder sets up still does not run cleanly. The lobby instantiates its table spawner from a prefab rather than finding it in the scene, so the spawner the builder hangs under the lobby does not fit how the lobby uses it. Several other things the code counts on are also missing: the tabs' state label sprites, the table list's row prefab and the container its rows go into, the table's wallet and fold dialog prefabs, the chat history panel, and the lobby's broadcasting bar. The lobby should open, list tables and seat a table without null references.

Today `Build` makes the spawner with `Add<PokerSpawner>(lobby, "_spawner")`. That creates a live child under the lobby and points the field at it. The multi-tab, the table mover and the flyweights are all hung under the spawner the same way through `Add`, and the tabs under the multi-tab. For the tabs it passes a null field and a separate name, which is the only reason `Add` has its optional `name` parameter and its null-field branch. The table list gets only its stakes filter and that filter's button prefab. The table prefab gets its seats, its pots and its action panel, and nothing more.

The spawner problem is structural. As far as I can tell, the lobby treats `_spawner` as a prefab: it allocates an instance in `MPokerLobby.Awake`, probably through `AllocatePrefab`. Handing it a scene object either leaves a stray copy or breaks what the lobby expects of a template. So the spawner has to be built with `Prefab<PokerSpawner>("PokerSpawner")` and assigned with `Set`. Its parts must then become children of the prefab's own object, using `Child<T>(spawner.gameObject, ...)` plus an explicit `Set` for each serialized field, the same way `TablePrefab` builds its prefabs. I could keep using `Add` with the spawner as owner, but `Add` is documented as making scene children, and mixing the two ideas inside one prefab would be confusing. Once the tabs go through `Child`, nothing calls `Add` with a null field or a custom name any more. I can drop both and make `Add` always name the object after the field and always set it, which is simpler and harder to misuse.

Each `SingleTab` swaps its state label among sprites for open, reserved, fold, ready and sitting out. That is five entries, and a short list would throw when indexed, so each tab gets five blank sprites from small textures. The table list clones a row prefab under a contents transform. I'll give `_tableItem` a `MPokerTableListItem` prefab and create `_tableContents` under the list, parented with `SetParent(..., false)` so it keeps a local layout. The table's `Start` instantiates `_wallet` and `_foldDialog`, so both need prefabs, or the first table to open fails there.

The chat history panel is more involved: pages of emoticons in a snapping scroll view, and a picker that sends through the lower controls. It belongs in its own helper, `TableChat.History`, called with the table's transform and the lower panel's object after the action panel is wired, so that `lower` already exists. The broadcasting bar is shared with other scenes, so I'll call the shared `Scenes.BroadCasting` for it rather than building it inline. The header comment needs to grow to list the spawner as a prefab, the tab sprites, the row prefab and contents, and the wallet and fold dialog.

Some details to keep as they are. The tab slots in the mover stay null placeholders, one per tab. The flyweight templates stay one per `Boxer` value, only now parented under the prefab. `tablePrefabPathList` and `TablePrefab(GlobalData.CurrentGameType)` still run before the spawner's children are built.

A test should build the lobby and run its Awake and Start. It should check that exactly one spawner instance results, with its multi-tab, mover and flyweights set, and that every tab can show each of its five states. It should open the table list and confirm rows land under the contents, then seat a table and confirm the wallet, the fold dialog and the chat history come up. Finally it should check that an emoticon picked in the history reaches the table through the lower panel.